Two different TipoOperacaoHierarquia pairs can count as equal today. Oids 1 and 23 match Oids 12 and 3, because equality comes from a hash built by joining the digits. That corrupts sets, dictionaries and duplicate checks of hierarchy links. Equality should compare the actual ascending and descending ends.

Right now Equals just compares GetHashCode of both objects. GetHashCode formats the two Oids side by side as a string and parses it with ToInt32. So the pair (1, 23) and the pair (12, 3) both become 123 and are treated as the same link. Concatenated Oids could also overflow an int, depending on what ToInt32 does with large values. Passing a null obj crashes in Equals, and any object of another type that happens to share a hash counts as equal.

I'll make Equals cast to TipoOperacaoHierarquia, return false on null or on the wrong type, and compare both Oids with Object.Equals so boxed or nullable Oids still compare correctly. The hash then only needs to stay consistent with that. I'll combine the two Oid hashes with the usual multiply-by-397 and XOR inside unchecked, rather than keep any string-based scheme. Both ends must still be set, as the doc comment says.

Tests should check that the pairs (1, 23) and (12, 3) are unequal, that identical pairs are equal with the same hash, and that null or other types give false.